The ElreVia namespaces have been renamed from the _3S root to PELTELOR across the assemblies this code depends on. This file still imports the old _3S.ElreVia namespaces, so it no longer compiles against the renamed libraries. It needs to reference the new root so the LicensedSoftwareMetrics project builds again.

This file, in the ELREVIA.LicensedSoftwareMetrics namespace, imports Core.LanguageModel, Core.Objects, LicenseManagement, LibManObject, Utilities and Core.Components, all under the _3S.ElreVia root. Those namespaces now live under PELTELOR.ElreVia. LibManObject, for example, now declares itself in PELTELOR.ElreVia.LibManObject. So every one of these usings points at something that no longer exists. The fix is a straight rename of the root in each using directive. The order and the set of imports stay the same, and the file's own namespace stays ELREVIA.LicensedSoftwareMetrics. I could add namespace aliases to keep the old names alive, but that would hide the rename rather than finish it, and the sibling files are being updated directly.

In this file the usings look like the only place the old root appears. It still needs a look, though, for fully qualified _3S.ElreVia references further down, such as the event handler types its sibling LanguageModelObserver spells out, and for resource name strings like the icon paths in LibManObjectFactory. A string that keeps the old prefix would still compile and then fail at runtime. The test that matters is a clean build with no _3S left in the project. Where the project loads embedded resources by name, a quick check that they still resolve would also help.